The level-load timing only ends when the loading scene itself appears. A load into the main menu or into a playable level never reports its load time. Every loaded scene should close the timing that its load started, so that real load durations get measured.

Today only the loading scene places the LoadProfilerFinished mark, in BuildLoading. The main menu scene (Root "Menu" with MainMenuStart and ControllerInputManager) and the level scene (AutoRemoveLoadingScreen, ControllerInputManager, then BuildLevel) have no such mark. So when the game loads into them, LoadProfiler's lastLevelLoadTime is probably never set for that load. The fix is to add the same mark next to ControllerInputManager in both builders. I'm not inventing a new mechanism, because the loading scene already shows the pattern.

In the same pass, the version label moves out of BuildLoading and into LoadingScreen. That way the shared loading GUI shows the version wherever it appears. The test's version lookup moves from the loading scene to rzr_LevelLoadManager's m_LoadingGUI.

The test should pin two things. After StartToMainMenu and one step, lastLevelLoadTime lies between Engine.FrameStep and Time.realtimeSinceStartup. The version text reads "v 1.1.1" under the loading screen. The old timing and version assertions tied to the loading scene go, along with the requested timestamp.